In a versus race the ghost rivals are invisible and, in single-player stages, never move. With no recording they stand at the start for the whole race, so the player has nobody to race against. A replayed ghost is placed from bare positions at a fixed sample rate, offset by the player's start distance. I want each ghost to be a real avatar, built like the player and standing at the player's start until the race begins. A ghost without a recording should ride the track itself, with no input. A ghost with a recording should replay it faithfully. Ranking by finish time must keep working.

Today `GhostAvatar.Create` makes an empty GameObject at a given position and adds `AvatarFlags`, `AvatarStateMachine` and `GhostRecordingPlayer` to it. A private `Setup` then wires them by hand: it sets health to 100 and inits the state machine. `Update` and `FixedUpdate` are empty methods hiding the base ones, so no input, state or physics step ever runs. That is fine for a replayed path. A single-player ghost, though, gets a null path, so it just sits at the start. It has nothing to draw and nothing to collide with. `StartGhostRace(startDistance)` only starts playback, and the race distance is the player's start distance plus the summed path length.

I could keep adding components one at a time to the bare object until it can ride. A riding avatar, though, needs the same physics, colliders and visuals that the player's avatar is set up with, and rebuilding all that in code would drift from the scene. So I'll instantiate a ghost original placed in the scene. `GhostManager` holds it, and `Create` takes it. `Create` activates the copy, since the original is probably kept inactive. It assigns the description before calling `Initialize`, so whatever `Initialize` reads is already set. It moves the copy to the player's start transform, position and rotation, instead of a bare Vector3. It sets up the recording player and then calls `Reset(true, true)` so the ghost goes through the same reset path as any avatar. I'll override `OnReset` to tell `VersusManager` through `OnAvatarReset`. That way the race bookkeeping sees ghost resets as it sees the player's. I still need to check that `Initialize` covers what the old hand-wiring did, such as the flags back-reference and state machine init.

`StartGhostRace` loses its distance argument. It calls the avatar's own `StartRace()` and then starts playback. The recording player no longer needs a start distance, because recordings become timed positions replayed on the same numbered chunks of a track laid from the same seed. `Update` and `FixedUpdate` run the base avatar steps only when the recording player reports no recording. A replayed ghost stays frozen under the avatar logic and is moved only by playback. A riding ghost runs normally, and its distance comes from what its physics finds below it.

There are edge cases. An empty path has to count as no recording, so the ghost rides rather than replaying nothing. `Setup` must run before `Reset`, because the update gating reads `HasRecording`. `OnReset` assumes `VersusManager` exists whenever ghosts are made, which holds in versus modes but is worth confirming. Alongside this, `GhostManager` needs the original field and must pass the player's transform. The recording format changes, and the track generator must lay chunks deterministically and ahead of a leading ghost.

A test should pin down four things. Before the start, every ghost stands at the player's start transform. In a single-player stage, a ghost's travelled distance grows after the start. A reply-match ghost reaches its recorded positions at the recorded times. Ghosts finishing past the end line get a finish time and are ranked against the player.